Zombies behave wrongly in three ways. When several share a scene, only the first to update hears a gunshot; the rest ignore it. A chasing zombie starts walking while facing well away from the player, yet may stall when its heading and the player's direction sit on opposite sides of north. Some early-exit states also skip animation and sound updates. Every zombie should hear shots, move only when truly facing the player, and always animate.

Today `Update` clears the static `vp_FPWeaponHandler.isFiring` at its end, so the first zombie to update wipes the flag before the others check it. Clearing it in `LateUpdate` instead means every zombie's `Update` sees the shot before it is reset. Each zombie's `LateUpdate` clears it again, which is harmless. It probably assumes the weapon sets the flag during `Update`, though. That needs a look, because a shot flagged in another script's `LateUpdate` could be wiped before anyone reads it. Two early returns, the `IdleEating` one and the branch that may switch to `FallDown`, skip `updateAnimationsSounds`, so I call it there too.

In `moveTowardsPlayer` the yaw check subtracts raw euler angles without wrapping. Any negative difference passes, and a heading like 358° against about 2° gives a large positive gap. `Mathf.Abs(Mathf.DeltaAngle(...)) < 5` fixes both. Tests should cover two alerted zombies on either side both reaching the player with `isFiring` false afterwards. They should also show a zombie facing away not moving on the first frame, while one across north does move.